The configuration tool gives no way to choose the line and fill colours for the plan. Users cannot recolour the selected drawing or set the colours that new drawings start with. They want a line-colour and a fill-colour action that opens a colour picker preset to the current colour, where Cancel leaves everything unchanged. Changing the selection must not quietly overwrite the style of the newly selected elements. Separately, "Add screen" currently depends on a screen being selected in the tree. With nothing selected, it should still add a screen instead of failing.

Today the window view model holds the selection, the resize window and an `IconDataContextProxy` property, but nothing about drawing colour. There are no line or fill properties and no commands for the toolbar to bind. `AddScreenCommand` passes `ScreenTree.SelectedScreen` straight to `ScreenTree.AddScreen`. So when no screen is selected, the call gets null, and the outcome depends on what `AddScreen` does with null. It probably fails or adds nothing useful. I fall back to `ScreenTree.Screens.First()`, which assumes the tree always has at least one screen. That assumption is worth confirming, because `First()` throws on an empty list.

For the colours I add `LineColor` and `FillColor` as WPF `Color` properties, backed by `int` fields that hold Win32 colour values. The getters convert with `ToColor()` and the setters with `ToWin32()`, through the normal `SetProperty`, so change notification comes for free. The backing fields stay as plain ints, not WPF types, as the doc comment says. The file still needs `System.Windows.Media` for the property type. Both conversion helpers have to exist and round-trip cleanly, and I still need to check that.

Each command calls one private method, `PickColor(ref field, nameof(property))`. Writing two near-identical handlers would be the other option, but this way the cancel logic lives in one place. `PickColor` turns the current Win32 value into a `System.Drawing.Color` with `ColorTranslator.FromWin32` and hands it to `DialogService.GetColor` as the starting colour. It acts only when the result is non-null. I call `SetProperty` with the explicit property name because the field is passed by ref, and the caller-name default would otherwise name `PickColor`. Since `SetProperty` stores `picked.Value` into the int field directly, `GetColor` has to return a nullable Win32 int. That signature needs confirming. Passing an instance field by ref from inside the lambda is fine, because the lambda captures `this`.

I also drop `IconDataContextProxy`, both its construction and its public property. The views that bound to it need a look so nothing is left reading a missing path, which would only show up as a silent binding error.

The toolbar side has a related ordering problem. When the selection changes, the toolbar recomputes `HasTextProperties`, `HasFillColor` and the other Has* flags. It sets `IsUpdatingSelection` only after that, just before it reads font and colour values back from the host. If turning a Has* flag off resets a value, that reset happens while the guard is still off. It is then written back to the host and clobbers the new selection's style. The fix is to raise the guard before the flags are computed. With the new colour properties feeding the selection's style, that write-back would become more visible, so the reorder belongs with this work.

Tests should pin down these behaviours:
- Cancelling the picker leaves `LineColor` and `FillColor` unchanged and raises no property change.
- Accepting a colour updates the matching property, and only that one, with a notification under its own name.
- The dialog receives the current colour as its starting value.
- A Win32 value converted to `Color` and back comes out unchanged.
- `AddScreenCommand` with no selected screen adds to the first screen.
- Changing the selection in the toolbar does not push any style back to the host, even when a Has* flag goes from true to false.